Callers that only know the number of years still have to pass an explicit null for the months when setting a duration with SetDauer. That is noisy and invites mistakes. A call with just the years should set the duration with no months. The using directives that are no longer needed should also be tidied up.

SetDauer currently takes two nullable Int32 arguments, _jahre and _monate, and both are required. The comment on the method says an existing Dauer is overwritten even with nulls, and a new Dauer is created only when at least one value is given. A years-only caller therefore spells out a trailing null every time. I'm giving _monate a default of null. That keeps the existing semantics exactly, because omitting the argument is the same as passing null, and it avoids a second overload that would only forward the call. Existing two-argument calls still compile unchanged. I'm leaving _jahre without a default, because a no-argument call would silently do nothing on a new object, and on an existing Dauer it would wipe both values.

In the same pass I'm dropping the using directives for SYRIVO.Net.Global.Container and SYRIVO.Net.DM.Stammdaten. Other files in the tarification area get similar cleanups, and one of them moves from BT_ST_Meldungsart.Error to Fehler. All of these need a build to confirm nothing still depends on the removed namespaces. A test should pin down three cases. SetDauer(5) on a fresh object creates a Dauer with years 5 and months null. SetDauer(null) on a fresh object creates nothing. SetDauer(null) on an existing Dauer overwrites it with nulls.